The Avalonia settings screen is behind what the app now hosts. The app is about to run the remote server itself, but the settings view model still says it hosts none. Three things are wrong. The view model has nowhere to hold the Anthropic, Gemini and OpenAI-compatible keys the similarity tab needs. A user certificate's password is never recorded in a way the server's start can find. Pairing a device with TLS off hands the dialog an empty fingerprint instead of none. Typed AI keys should be saved and cleared like the other keys, user certificates should load, and pairing without TLS should carry no pin.

Today SettingsViewModel holds the third-party keys the user types: Last.fm, Genius, Discogs, AcoustID and TheAudioDb. On save, each non-blank one is written against its resource name in one loop. On success all of them are blanked and a fresh snapshot is taken. Its summary still says the app hosts no remote server. That stops being true now that the composition registers the server's services and starts the server after the main window appears, so I reword that sentence. I keep the part that says the services are optional and that, without them, the token, certificate and devices stay empty.

The new similarity tab needs somewhere to bind the AI providers' keys. I add three observable string properties: AnthropicApiKey, GeminiApiKey and OpenAiCompatibleApiKey. They are treated exactly like the existing keys. They join the resource/value tuples in the save loop, paired with AnthropicResource, GeminiResource and OpenAiCompatibleResource, so blank values are still skipped. They are cleared in the success path next to the other keys, so a saved key does not linger in memory or mark the window dirty. Those resource constants still need a look; they have to exist and match what the AI provider code reads. SettingsWindow's check for "a secret was typed" must also list the three new properties, or closing the window with only an AI key typed would skip the unsaved-changes prompt.

For the user certificate, the tab saves the password under the name "user-cert". The start path reads the preferences row and builds the options from it, so it needs RemoteServerUserCertPasswordRef to know where to look. I set that ref to "user-cert" whenever RemoteServerUserCertPath is non-blank. Setting it to a fixed name fits the tab's convention better than storing the password in preferences. When the path is blank I leave the ref untouched rather than nulling it. That is the narrow choice, though whether a stale ref matters once there is no path still needs a look in how the server reads it.

For pairing, RemotePairingEndpoint.Resolve returns an empty fingerprint when TLS is off, and AddDeviceDialog receives it as is. An empty string is not the same as having no certificate. A client could try to pin against it. I pass NullIfBlank(fingerprint) so the pairing says plainly that there is nothing to pin. I do this at the call site instead of changing Resolve, because other callers may rely on its string contract.

Edge cases: whitespace-only AI keys must not overwrite stored ones, which the existing IsNullOrWhiteSpace guard in the loop covers. A failed save must not clear typed keys, since the clearing sits after the saving in the success path. A public endpoint that carries its own fingerprint should still pass that fingerprint through unchanged.

Tests should pin down several behaviours. Saving with an Anthropic key typed stores it under its resource and leaves the property empty afterwards. A blank Gemini key leaves any stored value alone. A user cert path sets the password ref to "user-cert", and no path leaves the ref as it was. With TLS off and no public endpoint, the dialog gets a null fingerprint, and with TLS on it gets the certificate's fingerprint.